The tracking map, the 44 by 44 grid that records attackers, defenders and defensive buildings per tile, still sits in the global namespace. Most of the gameplay code now lives in namespaces, so it should move into Player.Component.Utilities next to the other component helpers. The per-tile list of buildings also has a vague name that hides the fact that it only holds defending buildings that attack units on that tile. Finally, when a movable unit is registered on the map, it should be told which tile it was placed on instead of having to work that out itself.

Today TrackingMap builds a grid of TrackingData entries and creates every list up front, so later code never checks for null. When a unit is added, its position is clamped to the range 0 to mapSize - 1. If the unit implements ICompMovable, it gets a bare InitMove() call. If the unit is an attacker, it is added to the tile's attacker list and every ITargetable in the tile's compBgTileObjectList gets AddTarget. Remove and move do the same bookkeeping in reverse, and the out-of-range lookup returns a fresh TrackingData with empty lists. All of this sits in no namespace at all.

The namespace part is simple but has knock-on effects. I'll use the file-scoped form and place the class in Player.Component.Utilities. The other files in the same pass are getting the same treatment: the water tiles move into Player.Bg and the colour-tween helper into the same utilities namespace. That means this file needs a using for Player.Bg to keep seeing CompBgTileObject. It also needs RenriVo.AssistantSystem.J, which the other moved files import too. It probably supplies something this file relies on, such as the integer vector type, but that is unclear and I should confirm it rather than assume. Every caller that uses TrackingMap without an import will need the new using. The water tiles and the hero move handler already add it.

The rename is about intent. The list only ever receives defensive tile objects, and all its uses go through ITargetable.AddTarget or RemoveTarget on attackers. A name that says "defender" makes it harder for someone to push an arbitrary background tile into it. The field lives on TrackingData, which is probably declared in another file. That declaration has to change along with every place here that touches the list: construction, Clear, add, remove, move, the building registration loop and the empty fallback object. Any other reader of the old field name has to be found and updated, or the build breaks.

For InitMove I'll pass the clamped tile position. The alternative the code suggests is to keep letting each mover derive its tile from its transform. The hero handler does that now, with a negated z to match the path finder. But then the map and the mover can disagree about the starting tile, especially when the raw position was out of range and got clamped. Passing pos means the mover hears about the same tile the map recorded. The ICompMovable signature changes, so every implementer has to accept the argument. The hero move handler already takes an IntVector2. Whether it actually uses the value instead of its own calculation still needs a look.

On edge cases: clamping happens before InitMove, so a unit placed off the grid is reported at the clamped edge tile. The fallback TrackingData for out-of-range lookups must still hand back non-null empty lists under the new field name. Otherwise callers that iterate without null checks will throw.

Tests should cover a few things. An attacker added to a tile covered by a defensive building triggers AddTarget on that building. Removing it or moving it off the tile triggers RemoveTarget, and moving it onto another covered tile triggers AddTarget there. A mover registered at an out-of-range position receives the clamped tile in InitMove. After Clear, every tile's three lists are empty but still not null.